When an ODF spreadsheet chart is converted to OOXML, a series' data labels come out inside c:dLbls with no label position. Any position the series style sets in its chart properties is dropped, so Excel puts the labels at its default spot rather than where the author placed them. The converted labels should keep the position the series style sets.

Today vl writes nothing when the label part built by vk is empty. Otherwise it opens c:dLbls, copies that label content in and closes the element. The series style's chart properties are never read there, so the label position gets lost. The conversion of the chart properties into a position element probably already exists in wf, which takes the same long list of series parameters that vl has. So I want to call it, not write a second mapping.

Inside vl I look up the series style by styleName through n. I then walk the child elements with the atomized name pair 217/15, presumably the chart-properties element. For each one I call wf with that element in place of node, vl's other arguments except labels, and an empty node sequence, still inside c:dLbls and after the copied labels, so the position comes after the existing label content. If there is no style, or it has no such properties, nothing extra is written, and the guard that skips empty labels stays as it is. I still need to check that wf writes only the position for this context and nothing else that would be out of place in c:dLbls. A test should convert a chart whose series style sets a label placement and check that c:dLbls ends with the matching position element. It should also check that a series without that setting gets no position element.